The expression-binding code calls two helpers whose names are single unreadable glyphs: the check step on `CallBinder` and the class that resolves value references, ensures properties, prepares assignments and resolves anonymous members. These calls appear everywhere statements and expressions are built, and nobody can tell from a call site what each does. They are hard to search for and hard to type. I want both to carry plain descriptive names at every call site in every file that uses them. Behaviour must not change at all.

Every statement builder here (for-in, for, with, case, using, locking, except, while, repeat, if, raise, assignment, exit) follows the same pattern. It builds a value with `BuildValue`, passes it by ref to the resolver's `ResolveValueRef`, and then passes it to `CallBinder`'s check method. If either returns false, it throws `CirrusException` with `Resources.FormatResource04`. The cast-length branch and the if-value branch call the check method directly. The cast branch returns null on failure. The conditional branch ignores the result. The logic is fine. The problem is that the check method and the resolver class have glyph names, so the repeated pattern reads as noise.

I'll rename the check method to `Check`, since it validates an expression against a scope and returns a bool. `CallBinder` already has a `Bind`, used in the member resolver after `ResolveValueRef`, so `Check` keeps the two apart. I'll rename the resolver class to `ValueResolver`. That fits what it does: `ResolveValueRef`, `EnsureProperty`, `PrepareAssignment` and `ResolveAnonymousMember`. Both stay inside the `ᅂ` namespace. Renaming that namespace would touch far more code, and it isn't what is being asked.

I'll do a straight rename rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and later code could keep using the glyph versions. The members are called from only a few places: this builder, the field-initialiser code, the expression parser and `MemberResolver3`. So updating every call site in the same change is manageable and leaves no mixed usage.

The rename has to be exact in each file. In the expression parser, one condition calls the check first and `ResolveValueRef` second, joined by `||`. That order and its short-circuit stay as they are. In the statement builders the order is the other way round, and that also stays. The if-value branch discards the check result, and the cast branch returns null instead of throwing. I'm not fixing either of those here. I only change the names, so any difference in error handling remains as it was.

Before renaming, I need to confirm there is no existing `Check` member on `CallBinder` with a matching parameter list that would create an ambiguous overload. I also need to confirm there is no type already called `ValueResolver` in `ᅂ` or in a namespace imported by the calling files. Either one would change which member a call binds to, or stop the build. Any reflection or string-based lookup of the old names would break without a compile error, so that still needs a search. The member resolver and parser call the class unqualified and the builder calls it as `ᅂ.ValueResolver`, so the rename has to work from both contexts.

Since nothing about behaviour changes, the main test is that the whole solution compiles with no references to the old names left. The existing binding tests should then pass unchanged. They should cover a failing for-loop bound throwing `CirrusException`, a failing cast length producing null, and a field initialiser resolving through the declaring class's scope. If a test for a failed check inside a binary-expression parse returning null doesn't exist yet, it would be worth adding, because that path uses the new names in its reversed order.